The how-to videos overview ignores the page it is asked to load and keeps its own forward-only page cursor. A refresh therefore continues from the next page instead of starting over at the first one. Loading should follow the requested page so that refreshes and paging behave like the other paged lists.

Right now the load method in HowToVideosOverviewViewModel sets _currentPage to Pagination.First(PageSize) on the first call and calls _currentPage.Next() on every later call. The page argument it receives is never used. The cursor only moves forward, so when the base class asks for page one again on a pull-to-refresh, the view model still fetches the page after the last one it loaded. The list ends up refreshed with the wrong slice, or with nothing.

The fix is to assign the incoming page to _currentPage and pass it on to GetVideosAsync. The base BaseLoadingIndicatingPagedContentLoadingViewModel decides which page to load, and this view model stops advancing its own cursor. I also need to update the class summary, which describes the self-managed cursor. I should probably check that the base really does pass a first page built with PageSize. A test should pin down two things: loading page one, then page two, then page one again sends exactly those pages to GetVideosAsync, and after a refresh the request uses the first page rather than the next one.